The local array that fills the S18 combo box is named as if it held refrigerants, but S18 is the frequency selection whose index picks the S19 voltage list. The misleading name confuses readers. It should match the frequency options, with behaviour unchanged.

Right now the code asks getRefrigerantList for the "S18" entry under the current model's OTS2Lists node. It stores the result in refrigerantItems, clears comOSScrewS18 and adds each item in order. The helper is a generic list reader that happens to carry a refrigerant name, and that name leaked into the variable. S18 feeds comOSScrewS18_SelectedIndexChanged, which builds an "S19_" key from the selected index to load voltage items, so S18 holds frequencies. I will rename the local to frequencyItems, in line with the sibling forms that are getting the same rename.

I will not rename getRefrigerantList. It is shared and is probably used for real refrigerant lists elsewhere. The nearby comment about the default refrigerant probably needs a look later, but it is not part of this task. Nothing about loop bounds, item order or the default index changes. A test only needs to confirm that the combo box gets the same items in the same order as before.